The client service-connect code has accumulated stale `using` directives and aliases that no longer match what the code uses. In HotelConnect, the `Server` alias can also bind to the wrong namespace. The imports should be trimmed so names resolve to the intended models and the build stays clean.

In this part of `HotelConnect`, `Server` is an alias for `MELREVIO.Server.NewModel` declared at the top of the compilation unit. The class lives in `MELREVIO.Client.Services.ServiceConnect`, and C# searches the enclosing namespaces before it reaches compilation-unit aliases. `MELREVIO.Server` is a real namespace, so `Server.X` will probably resolve to `MELREVIO.Server.X` instead of the NewModel type. Putting the alias inside the namespace block makes it win lookup, with no need to rename every `Server.` reference.

The `Common` alias, the `Log` alias and the `MELREVIO.Main.FileCopy.DataAccess` import appear unused here, so I drop them. I still need to check that nothing in this file refers to `Common.` or `Log.` expecting them. `HotelConnect` is partial, and aliases apply per file, so the other parts keep their own imports. The same cleanup reaches other service-connect files and a contract. There, bare `Member` and `Common.BigMemberTypeByIntegal` get fully qualified so they no longer depend on imports that go away. The test is a clean build, with every `Server.`-qualified type here binding to the NewModel types.